The basketball domain no longer builds against the current data contracts. Several contract enum members have new names: the "no team" value is now `TeamIdDto.Unspecified`, the plain technical and personal foul subtypes are now `ActionSubtypeDto.Technical` and `ActionSubtypeDto.Personal`, and the relative order value for "after" is now `After`. The free throw rebound rules, possession checks and team lookups still use the old names, and several `using` directives point at namespaces the code no longer needs. Bring the domain up to date so it compiles and keeps the same rebound and possession behaviour.

In the free throw completion path, a missed last attempt needs both a rebound team and a rebound time. An empty team currently shows up as `TeamIdDto.None`. When either value is missing, the code throws `ReboundTeamAndTimeMustBeProvidedIfTheFinalFreeThrowWasMissed`, unless a foul is present that is not one of the three technical kinds. When a rebound is given, a dead-ball rebound is accepted. A live-ball `ReboundRegisteredEventDto` is published only when there is no foul, or when the foul is one of those technical kinds. The code names those kinds as `UnsportsmanlikeTechnical`, `BenchTechnical` and `CoachTechnical`. None of this compiles against the renamed contract members.

The fix is to follow the renames, not to add aliases or a local mapping layer. In this file, `TeamIdDto.None` becomes `TeamIdDto.Unspecified` in both rebound checks. The first entry of the technical list becomes `ActionSubtypeDto.Technical` in both the validation condition and the live-ball branch, and the two conditions must stay identical. Other places in `Fixture` refer to the plain technical foul as `TechFoul`, and those move to `Technical` as well. So the comment's "three technical kinds" are probably `Technical`, `BenchTechnical` and `CoachTechnical` now. Before settling on that, I still want to confirm in the contract that this matches the intended rule.

Other code has to move with it. The no-rebound branch and the possession helper that returns an empty team switch to `Unspecified`. `GetTeamOptional` compares against `Unspecified` instead of `Team0`. The possession-change test uses `Technical`, and the possession-required rule uses `Personal` where it had `PlayerFoul`. `InsertGameAction` compares against `RelativeOrderDto.After` where it used `InOrder`. In this file I also drop the `using` directives for `MatchEvents`, `Rebounds`, `ShotClock` and `GameRules`, which probably no longer resolve or are unused. I add `QuadeTra.LiveStats.Domain`, which something here probably now needs. The command handlers still need a check that they turn command values into these contract enums by member name.

Tests should pin down the behaviour around the renames. A missed final free throw with an `Unspecified` team or no rebound time must still throw the same error when there is no foul or when the foul is `Technical`, `BenchTechnical` or `CoachTechnical`. With a personal foul, the rebound must be optional and no live-ball rebound event may be published. With a technical foul and a given rebound, the live-ball rebound event must appear. A made final free throw, or an `Unspecified` team, must remove any existing rebound.